Today the player can only shoot with Mouse0 while aiming with Mouse1 held. The player should also be able to fire with Mouse0 while moving without aiming. Movement should stay at walk speed while firing, and projectiles should clear away after a short time so shots don't pile up.

From the test, aiming with Mouse1 and pressing Mouse0 already creates a ProjectileComponent. Running with LeftShift gives run speed and plays the slide sound. What is missing is firing without aiming: holding D and Mouse0 should still move the player at walkSpeed, and it should spawn projectiles. I need to find where the player control reads Mouse0. It is probably gated behind the aim state, and that gate has to come off. The fire state must also not change walking speed or set the player running. Projectiles have to expire, otherwise the later check that none remain before the aimed shot cannot pass.

The test should cover three things. Moving with D and Mouse0 over 10 frames gives 0.2 × walkSpeed. At least one projectile exists after hip-firing. After 30 idle frames, no projectiles remain. So the projectile lifetime, or its despawn on hitting something, has to finish within that window. I still need to check where ProjectileComponent is destroyed and pick a lifetime that fits. The later Mouse1 and Mouse0 aimed shot must keep working and must produce a fresh projectile.